In EconomyPanel, the show and end-hide handlers fetch the tutorial management service into a local named just `service`. Across the codebase, service locals are being given names that say which service they hold. The panel should follow that convention so it reads like the rest, with no change in behaviour.

Today the show path asks the framework's service registry for ITutorialManagementService. It asserts the service is not null through Gui.AssertNotNull and adds a key built from the panel's runtime type name. OnEndHide repeats the lookup and assertion, then removes that same key. Both methods call the local `service`. That says nothing about what it holds, and it matches the generic name used in other classes that are getting the same cleanup, such as the event, pathfinding and gameplay-options lookups. I'm renaming the local to `tutorialManagementService` in both methods.

This is only a rename. The lookup, the assertion, the key string from base.GetType().ToString(), and the add-on-show and remove-on-end-hide pairing all stay the same, as do the surrounding calls to RecipesPanel, TradeCompaniesPanel and Dirty. Extracting a shared helper or caching the service in a field would change more than a naming pass should. No new test is needed. The existing behaviour is still worth checking: the key is present while the panel is shown and gone after the hide finishes.